Multi-page table reports print the table from its first row on every page, so long tables repeat the same rows and never reach the end. Each page should continue from the row where the previous page stopped, so every row prints exactly once.

Today StampaCorpoDatiTabelle walks every DataRow in DatiTabella.Rows with For Each and ignores IndiceCor, even though callers pass it ByRef as the page's starting row. FrmRiepilogoStipendiMensili, for example, passes RigaStampata, seeded from its static RigaAttuale. The body therefore always starts at the table's first row, and later pages repeat it. I will replace the For Each with an indexed loop from IndiceCor to LimiteInferiore and fetch each row with DatiTabella.Rows(i). Since the loop now uses IndiceCor directly, indexing is zero-based, and the caller's RigaAttuale should start at 0 rather than 1.

LimiteInferiore is already computed in this function. I still need to check that it caps at Rows.Count - 1 and at the rows that fit on one page, so the last page cannot index past the table. The output row h still starts at 1, and only columns 1 to NumColonne - 1 are filled. I also need to confirm that IndiceCor is moved to the next start position when the page is done. A test should use a table longer than one page and check that page two begins on the next unprinted row, with no duplicates and no gaps, and that the last row prints once.